The date field on the record mask is unreliable. The text box is never filled with the stored date and never made read-only on a view-only mask. The calendar and clear buttons do nothing. What the user types is read with the server's culture, so 03/04/2024 can mean a different day depending on the server, and the stored text uses that culture's separator. Clearing the box leaves the old date in place. Dates should always be day/month/year, entered by hand or picked from the page's calendar. An emptied box should empty the field.

Today the calendar control has SetDateText, which casts the hidden value with the current culture and formats it with Format(..., "dd/MM/yyyy"). It also has an empty CreateScripts and a TextChanged handler. It does not override Initialize, so the base version runs and nothing copies MaskControlValue into txtDate or applies IsReadOnly. The handler guards with IsDate and casts, both with the current culture. Format turns "/" into the culture's own date separator, so the stored text is not reliably dd/MM/yyyy. An empty box fails IsDate and is skipped, so the old value stays.

I am adding an Initialize override, as the sibling controls (ucText, ucNumber, ucEncryptedText, ucAutoNumberFormatText) are getting. It normalises the value, puts it in txtDate, sets ReadOnly, and hides btnCalendar and btnClear when read-only. In CreateScripts the calendar button calls showCalendar with txtDate.ClientID, and the clear button blanks the box on the client. Both return false so they cause no postback. I should still check that every page hosting the mask defines showCalendar. In the handler I replace IsDate with Date.TryParseExact on the trimmed text, format "d/M/yyyy", invariant culture. That accepts single-digit day and month but only a four-digit year, and it never swaps day and month. Output uses ToString with InvariantCulture so the separator is always "/". If the text is blank I clear the value. Other unparseable text is still ignored.

SetDateText still parses the stored text with the current culture through CType and throws on non-dates. I only make its output culture-independent. Tests should cover several things. "3/4/2024" should store "03/04/2024" under a non-slash culture such as de-DE. An emptied box should clear the value, and "2024-04-03" should leave the value unchanged. Read-only should hide both buttons. The button scripts should carry the text box's client ID.